The end-to-end test for capturing load carriers scans "EUR" only once and enters a count of 2. It never covers the real case where a worker scans the same carrier a second time to correct its count. The test should scan "EUR" twice, entering 1 and then 2, so that the save step exercises the corrected count rather than a single clean entry.

Right now the test takes the LadungstraegerListViewModel from ErfassungLadungstraegerPage and sets UserInput to "EUR". It runs SubmitUserInputCommand and polls the Rg popup stack, up to 50 times at 100 ms each, until a UserInputPopUpPage is on top. Then it sets Anzahl to 2, confirms with OKCommand, waits, and submits. So only a first-time entry is ever tested. The path where an already listed carrier is scanned again and its count is replaced never runs during save.

The smallest change is to wrap the existing scan, popup wait and confirm sequence in a loop over the counts 1 and 2. I do not want to copy the block a second time. Each pass re-waits for the popup, because the second scan of an existing carrier probably still prompts for a count. I need to confirm that, or the cast of PopupStack.Last() will fail. The 500 ms delay after OK stays inside the loop so the first popup is gone before the second scan. The final count of 2 matches the current value, so whatever Save checks later should still hold. Ideally the test pins down that the carrier ends up with a count of 2 and is not duplicated or summed to 3.